The doc comments on this code-built page no longer match the code. The InitializeComponent summary leaves out some of the binding-context properties that drive visibility and enabled state. The CreateSwitchRow note says callers pass negative bottom margins as well as right ones. The comments should describe what the code actually does.

Nothing here misbehaves at runtime. The problem is that the summaries mislead anyone reading the page. InitializeComponent lists IsConnect, IsDisconnect, IsOratore, IsAdmin and IsSuperAdmin as the bound properties. The page probably also binds IsAccedi and IsViewCollaboratore, so a reader following the bindings would miss them. I want to confirm those bindings in the body before naming them. The CreateSwitchRow comment claims callers pass negative right and bottom margins. I need to recheck each call site, but I expect only the right margin is negative. So the sentence should mention just that one and how it pulls the switch toward the frame edge.

This fits the same clean-up as the DiscorsoView constructor. There the terse parameter o becomes oratore, and its summary is reworded to match. I am rewording comments only, not changing signatures or layout values in this file. A build is enough to check the work, because no logic changes and a test would have no behaviour to pin down.